Code that checks whether a server command worked compares the result against a success value that has several spellings: Success, OK, Ok, SUCCESS and Complete. The settings dialog for detection rules and the report screens should all recognise success through one consistent name. That way every handler reads the same and none is left out.

In the detection-rule settings control, two callbacks test response.Result against ServerResultCodes.Success. One runs after an edit request and removes SelectedItem from Items through Dispatcher.Invoke. The other runs after an add and updates the UI on the dispatcher. The report and analytics handlers do the same kind of check, but they use several different spellings for success. I want them all to point at one name, SuccessCode. I am not adding an alias. An alias would leave the mixed names in place, and every new caller would have to guess which one to use.

This is a rename at the comparison only. Nothing else in these callbacks changes, including the Dispatcher.Invoke marshalling. I still need to confirm that SuccessCode has the same value the old names had, since Complete and OK may not have meant exactly the same code. I also need to update any other places that still use the old names. ReportStatusEvents checks the same condition twice, and that carries over as it is. A test should confirm that a successful add or edit response still updates Items, and that a failed one leaves Items unchanged.